Player and Opponent movement has no automated tests: lane changes, the opponent following the lanes it is given, pause and resume, and collider-based positions can all regress without anyone noticing. Covering this needs scene tests that can set up a race and put racers on the track, and a configured pair of selectable player models, without each test repeating the same setup.

The shared scene test base already offers the inactive and active helpers, which let a component be added to an inactive GameObject and then switched on. Every race test needs the same scene: GameplayManager and LaneManager present, and a racer with a Rigidbody and a BoxCollider at some x. Writing that inline in each test would bury what the test is actually about. So I am adding three protected static helpers to the base class. The first is race(). The second is a generic racer<T>, constrained to Racer, which places the GameObject before activation. That matters because Racer's Awake picks its current lane from the closest lane, so the position has to be set before the component wakes up. It also assigns rb, because the racer reads rb directly.

The third is config(environment). It builds a CoreConfig with two PlayerConfig entries whose playerSelection objects sit at x = -3 and x = 3, z = -50, and it returns their transforms for selection tests. Using an array plus Linq keeps it short, which is why I need the System.Linq using. The tests should pin down several behaviours. Lane changes should move monotonically and stop at the edge. The opponent should reach each raised lane. Pause should freeze the racer, a smooth pause should brake first, and resume should restore the velocity.